The ribbon code that sets the development buttons and builds the Sheets template menus is harder to read than it should be. In the development branch, a sheet name and version is computed, has its spaces and dots replaced, and then is never used. The Import/Export flag is named with a typo. The variable that holds a folder's name carries a Dutch name meaning "file name", which misleads readers. The menu path comparisons also convert strings to strings. I want this tidied so the code says what it does, with no change in behaviour.

Right now the development branch of the ribbon update builds a string in `temp` from `uCalculation.sheetNameAndVersion(ExcelApp.ActiveSheet)`. It swaps spaces and dots for underscores and then drops the result. The existence check for the "origineel" .xltm calls `sheetNameAndVersion` again and uses the raw, unreplaced value. So the underscore version plays no part in deciding whether `adxRB_Import` and `adxRB_Export` are enabled. Those three lines are dead work. They also mislead, because a reader might think the template filename uses underscores. I'll remove them. I still need to confirm that `temp` is not read later in this method, since it looks declared further up. If nothing else reads it, the declaration can go as well.

The boolean from `File.Exists` is named `filefount`. That is just a misspelling, so it becomes `fileFound`. Nothing outside the block uses it, so the rename stays local and both Enabled assignments take the new name.

In the menu builder the variable `bestandNaam` is set from `Path.GetFileName(fileSmallPath)`. Since `fileSmallPath` is a directory path, the value is the last folder segment, not a file name. It serves as the caption for both the top-level menu and each submenu. Calling it `folderName` matches what it holds and what the nearby comments already describe, which is menus per folder. I'm picking an English name rather than a correct Dutch one because the comments around it are in English. The rename touches the declaration, the assignment and both `Caption` assignments.

The comparisons against `mainMenu.SuperTip` call `.ToString()`. `SuperTip` is assigned a plain string path just above, and the property is probably typed as string. If so, the call does nothing, and the equality check and the `IndexOf` containment test read more clearly without it. I'll check the property type on `ADXRibbonMenu` before dropping the call. If it turns out to be something other than string, the `==` check would become a reference comparison, and I don't want that. The `mainMenu != null` guard stays as it is. I'm not touching the separator handling either, where `Path.DirectorySeparatorChar` is appended to both sides before `IndexOf` so that one folder name cannot match as a prefix of a sibling.

This is meant as a pure refactor, so a test should pin down that the visible results are the same. With a sheet whose "origineel" template exists under the Originals folder, Import and Export are enabled. Without one, both are disabled, including names containing spaces or dots, which are looked up unreplaced. For the Sheets tree, top-level menu captions equal the folder names. Files directly in a folder land in that folder's menu, and deeper folders still produce nested submenus with the same Ids and captions as before.